The version-reading routine in the project upgrader is hard to follow because of its local names. The XML names are held in `xName` and `xName2`, and the revision part is spelled `revison`. Similar vague or misspelled locals turn up in the converters as well. I want clearer names, so that readers can see which XML element or namespace each variable refers to. The parsed version and all other behaviour must stay exactly as they are.

The method loads the project document and looks for the first `Version` element in the WaveEngine.Framework.Models namespace. If that element has a value, it reads `_Build`, `_Major`, `_Minor` and `_Revision` from the DataContract System namespace. It then calls Version.TryParse on them in major.minor.build.revision order. The names get in the way. `xName` says nothing about which element it names. `xName2` is reused for four different part names. `revison` is a typo that also lands inside the interpolated string. I'll call the first one `versionName` and the reused one `partName`, and fix the spelling to `revision`. I'll keep the reassignment pattern instead of creating four separate XName locals, so the change stays purely a rename with no change in structure.

Nothing else should change. The element lookups, the use of First() (which still throws if a part is missing), the TryParse order and the return value all stay the same. The nearby converters get the same treatment in the same pass. `vi` becomes `packageVersion`, the `nameSpace`/`nameSpace2` pair becomes `instanceNamespace` and `arraysNamespace`, `ex` becomes `extension`, and `inserTemplate` becomes `profileTemplate`. None of these should touch logic. A test should feed a project file with `_Major` 2, `_Minor` 3, `_Build` 0 and `_Revision` 0 and check that it still yields 2.3.0.0. It should also check that a file without a Version element still returns the default.